Logging in with "gssapi-with-mic" fails today even when the server accepts the offered mechanism. The client exchanges no security tokens and reports that no GSSAPI provider is available. Users with a Kerberos ticket (or NTLM) need the login to go through. When it fails, the error should carry the underlying SSPI status.

Right now Authenticate(SshGssApiCredentials) sends the mechanism OIDs. If the server picks one, lastGssApiOid is set and the method throws "no GSSAPI provider is available". I am adding an SSPI context exchange for the chosen mechanism. It first needs the RFC 4462 message numbers in the AFB enum: GSSAPI_RESPONSE (60), TOKEN (61), EXCHANGE_COMPLETE (63), ERROR (64), ERRTOKEN (65) and MIC (66). The enum already gives 60 and 61 to the keyboard-interactive and password-change messages. Those names share byte values, which is fine here because the meaning depends on which method is in progress. The header comment should also cite RFC 4462.

The MIC covers the same session-id-prefixed data as the publickey signature, so I will factor that into SessionSigned and have both use it. Tests should cover two things: a Kerberos login that runs a command, and failures that surface the SSPI codes, both with no ticket and with an unknown target.